The academic-records screen for employees (the 055 AcademicaUC workflow) still lacks several data-layer lookups. When a study is registered it cannot confirm that an institution code exists and show its name. It also cannot read the employee's birth date to check the study dates against it, and it cannot work out the next study number for that employee. Without these the screen cannot validate or save new studies.

This class already reads scalars through Motor.LeerEscalar on the shared cnBD connection, and the new lookups follow that same pattern. Each one builds an IDbCommand from Motor.CrearCommand and passes its value through Motor.CrearParam. Concatenating the value into the SQL would go against how the rest of the data layer is written. The institution check returns the Institucion from Institucion_TPP, with "" as the default so the caller can treat an empty string as "code does not exist". The birth date is returned as object with DBNull.Value as the default, because FechaNacimiento may be missing and the caller should decide what to do then. A forced DateTime would hide that. The next consecutive number is Max(Consecutivo) from Academica_TPP plus one. An employee with no studies gets null or DBNull from the aggregate, so I map both to 0 and return 1.

Verification records, the per-study-type level and modality lists, and the verification states are handled in other classes. This class only gains these three checks. Tests should pin down a few cases: an unknown institution code gives "", an employee without studies gets 1, and one with studies numbered up to 3 gets 4. An employee with a null birth date should come back as DBNull.Value, not throw. The callers in the UI still need a look, to confirm they treat "" and DBNull the way these defaults assume.